Frames set at project level do not reach the pages. When I open a folder of pages as a project, set a frame file with an outer border in the project's properties, reload it and press OK, none of the pages draw that frame. A page that inherits its frame also does not show the project's frame file in its own properties. Separately, when I pick a title block other than the preselected one and later edit the frame again, the editor shows the default again, and OK swaps my table out. The project's frame should reach inheriting pages, and the chosen title block (built-in or custom) should be shown and kept.

Today OpenCircuitProps builds the properties dialog with null in the folder slot, passing only the project from _f142d_. A page with "inherit" on therefore has nothing to inherit from inside the dialog, so it cannot show the project's frame file. After OK, the page only takes a frame when the dialog reports _f2980_ (a file picked, reloaded or edited). It then loads the file with XMLInOut and calls SetDrawingFrameComponents. The project-folder path in _f1d79_ does even less: after OK it only redraws each page of the node. Whatever frame the project now names never becomes the pages' layer-0 objects.

I plan to move the "load the frame file and put its objects on the page" step into a method, TakeDrawingFrame, so both dialogs share it. Its rule is that a named file that loads replaces the frame, an empty name clears it, and the page is always marked changed. The old code cleared only on _f2981_, but an empty file name after OK already means "no frame", so keying on the name is simpler. A named file that fails to load still leaves the old objects alone. In OpenCircuitProps I look up the page's folder through _f40d9_ and pass it to the dialog. I remember the file name before the dialog opens if the page inherits (_f32b9_), and after OK I also take the frame when the inherited name differs, compared without regard to case. In _f1d79_, each inheriting page finds its source folder via _f2211_. It takes the frame when the dialog edited that very node's frame, or when its own file name differs from its source's. The second case lets a deeper folder's frame win over the one just edited.

The title block problem sits in the frame editor. It writes AddOuterMargin and TitleBlockPosition attributes on the outer border object, but nothing records which template was used. ReadFrameObjects therefore cannot restore it, and the template page falls back to its preselected entry. I'll add a TitleBlockTemplate attribute holding the file. On reading, a name that matches a built-in template by Filename selects it in the list. Any other non-empty value becomes the custom template, with its table loaded from the file, keeping the current table if loading fails. For that, ReadFrameObjects stops being static, since it touches TitleBlockTemplatePage. The template page also has to check the radio button of the active choice, not just enable the matching controls. Otherwise the editor enables the custom box while the built-in radio still looks selected. One case to watch: a border written before this attribute existed has none, and those files should still open as they do now.

For tests, I'll lift the frame-file setup, the reload-in-properties drive and the "border's top side at the top edge" pixel check into helpers, so the existing page test and the new ones share them. The project test opens a folder of two pages, shows the object browser, and reloads the frame in the project's properties. It asserts that both pages draw the border. It then opens the first page's own properties from the tree and asserts that the dialog showed the project's file and that OK keeps it and the border.

The title block test edits the frame twice through a fresh page each time, once choosing the non-preselected built-in and once a custom file. It asserts that the second edit shows the same choice. It also asserts that the saved table's width matches that choice: 140, 160 or 180 mm. The wider variants come from changing the first column's width from 25 to 45 or 65. The wide built-in file has to go into the install's frm folder and be deleted afterwards.